The pause-resume countdown flag in GameControllerScript is misspelled as `pauseCouterIsActive`. That makes the field hard to search for and easy to mistype when working on the pause and resume logic. Give it the correct spelling everywhere it is used, with no change to behaviour.

GameControllerScript is a partial class. The flag `pauseCouterIsActive` is declared once as a private bool and reset to false in the initialisation block. It is set to true when the player resumes from the pause menu, which is also when `pauseCounter` is set to `Time.realtimeSinceStartup + 3`. It is read by the OnGUI branches that draw "3", "2" and "1", and by the update check that clears the pause once real time passes `pauseCounter`. The only problem is the missing "n". I'm renaming the field to `pauseCounterIsActive` rather than adding an alias, because it is private state and the fix should stay purely textual.

Because the class is split across several files, every partial file has to be updated at the same time, or the build breaks with an unknown identifier. A project-wide search for the old name should confirm that no reference is left, including any other files that still need a look. No logic changes, so the countdown timing and the reset paths should behave exactly as before. A clean compile plus a quick pause and resume check that the countdown still shows and play resumes should be enough.